Two points that are equal, meaning closer than DELTA, can still get different hash codes. Hash-based sets and dictionaries of Point then treat them as separate entries. Also, a gap of exactly DELTA counts as neither == nor !=. Equality, inequality and hashing should agree.

Right now GetHashCode hashes the formatted pos string. Two points a hair apart format differently and land in different buckets, even though == calls them equal because their gap is strictly less than DELTA. A HashSet or Dictionary will then never compare them, so near-duplicates slip through. The operators also disagree at the boundary: == tests magnitude < DELTA and != tests magnitude > DELTA, so a gap of exactly DELTA makes both false. I'll change != to use >= so it is the exact negation of ==.

For the hash, rounding or snapping pos to a grid looks tempting but doesn't work. Two points just either side of a cell edge are equal yet round differently. No grid can respect "within DELTA". So I'll return a constant 0 and let Equals separate points by distance. This costs linear lookups, which is probably fine for small collections. Equals probably goes through ==, and that still needs a look. Because "within DELTA" isn't transitive, set membership can still depend on insertion order. A test should check that close points collide in a HashSet, that a gap of exactly DELTA counts as !=, and that == and != are always opposites.